The updater has the update server address hardcoded twice, once for the latest-version check and once for the installer download. Anyone who needs a different mirror or test server has to rebuild the app. The server should be configurable in one place, with the current one kept as the default.

Right now the update check downloads latest_version.txt from a literal URL and compares it to _version. The install path downloads the installer from a second literal URL on the same host into a randomly named temp file and then starts it. The base address is repeated in both strings, so they can drift apart, and changing it means recompiling. The project already uses generated application settings for Theme and OpenBottomRight, so I'll add an application-scoped UpdateServer string. Its default is the current base address with a trailing slash. Both calls then join that setting with the relative paths "app/latest_version.txt" and "Files/Client%20Installer.exe".

An app-scoped setting is read-only at runtime. It can still be overridden in the config file, which is exactly the level of control wanted here, and a second hardcoded constant would not give that. I join the parts by plain concatenation, so the value has to end in a slash. An override without one would produce bad URLs, so I should note that next to the setting or check whether to normalise it. The settings designer file and app.config need the new entry. A test should confirm that UpdateServer defaults to the current base so behaviour stays the same out of the box.